The PCX decoder still reads the file header through the old accessor names for the manufacturer byte and the bits-per-pixel byte. The header record's accessors are probably being renamed, so the decoder needs to use the new names. Loading must behave exactly as before: files without the 0x0A signature are rejected, and 24-bit, 8-bit paletted and 1-bit images go down their usual paths.

The decoder builds a RecordFormat.RecordHeader from the file bytes and returns null unless GetManufacturer() returns 0x0A. It then picks a path from GetTrailerKind() and GetBitsPerPixel(). Trailer kind 0x03 with 8 bits goes to the inline 24-bit loop over locked bitmap data. Trailer kind 0x01 with 8 bits goes to DecodePaletted. Trailer kind 0x01 with 1 bit goes to DecodeSinglePlane. The header's accessors are probably being renamed, with the signature byte read through GetSignature and the bits-per-pixel byte through GetFlags. This file only has to follow that rename. I will keep every compared constant and the order of the branches exactly as they are, so nothing changes in behaviour.

I still need to check RecordHeader to confirm that GetSignature and GetFlags read the same header bytes as the old accessors. I also need to find any other callers of the old names. A test should decode a 1-bit, one-plane, version 5 file like the one BMPtoPCX writes and confirm it takes the single-plane path. It should also check that a buffer whose first byte is not 0x0A returns null.